The generated SkyrimSE wrapper classes fetch their type instance info through an unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves that name by searching the enclosing namespaces from the inside out. Any type called `Main` closer than `NetScriptFramework` would capture it. When that happens, every `TypeInfos` property fails to compile or binds to the wrong class.

Each wrapper's `TypeInfos` must always reach the framework's own `Main.GameInfo` and return the same lists for the same type ids as today. This matters because casting and type identification for these wrappers depend on those lists.

Every wrapper in this file overrides `TypeInfos` with a one-line getter that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. The ids start at 1772U for the first class and go up by one per wrapper: 1773U, 1774U, and so on through 1789U in the part I'm touching. The hand-written implementation files in the same namespace do the same with expression-bodied members and ids such as 15747, 3678 or 0x0f5a. In all of them, `Main` is written bare and relies on ordinary name lookup.

That lookup is the weak point. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler checks that namespace first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`, where the framework's `Main` lives. A type named `Main` in either inner namespace wins silently, or produces an error about `GameInfo` not existing on it. Because the wrappers mirror game classes, a game-side type with that name is quite plausible, so I probably have to treat the clash as real rather than hypothetical.

The fix I want is to write the framework class out as `NetScriptFramework.Main` at every call site. I considered three alternatives. A `using` alias would need adding to every file, and it hides what the call refers to. Renaming whatever type collides would break the convention that wrappers carry the game's names. `global::NetScriptFramework.Main` would be the most defensive form. However, the plain namespace-qualified form is enough unless something named `NetScriptFramework` exists inside the SkyrimSE namespaces, and it reads the same as the `NetScriptFramework.GameInfo.GameTypeInstanceInfo` already used in the generated return types.

The ids must not move. The class-name comment ties each wrapper to its registered id, noting that hex 06ec is 1772 decimal. A typo while editing would make `Cast<T>` and type checks use another type's instance info without any compile error. I'll keep each numeric literal exactly as it is, including the `U` suffixes in this file and the hex literal 0x0f5a elsewhere. Only the receiver expression changes.

The same substitution is needed in the other generated files covering other id ranges, and in the hand-written implementations. The hand-written files declare the return type as `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. That bare `GameInfo` goes through the same lookup, so it still needs a look if the conflicting names include it. I'll also search the project for any remaining unqualified `Main.` inside these namespaces. Code generation probably needs the same adjustment, or regenerated files will bring the problem back.

For verification, the main check is that the project compiles with the conflicting `Main` present in the inner namespace. A focused test should pick several wrappers and assert that `TypeInfos` returns the same list `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for that wrapper's id. Good candidates are the first in this file at 1772 and one from the hand-written set such as 15747. That pins both the binding to the right class and the preserved ids.